The generated table loaders are cluttered. Every integer field has a redundant cast on its zero default: when an attribute is missing, the loader writes `(int)0` even though the literal is already an int. There are hundreds of these lines across the loaders, and they make it harder to spot the defaults that really differ, such as unsigned or short fields. I want the integer defaults written as a plain `0` across all the table loader files. Loading must behave exactly as before: the same values for absent attributes and the same parse failures for bad ones.

Each table loader walks the XML elements, builds one data object per element and fills every field from an attribute. Each field uses the same null-check ternary. An absent attribute gives a default; a present one goes through the type's Parse. For int fields the default is spelled `(int)0`. That cast has no effect, because the literal 0 is already of type int and the other branch, `int.Parse`, also returns int. The conditional's type is int with or without the cast. The field values, the point where an exception is raised, and the order in which rows reach `m_kDatas` and `m_kMapDatas` are all the same either way.

The need is readability, not correctness. With dozens of fields per table, the repeated casts bury the cases where the default's type actually matters. Dropping `(int)` from the int fields lets the other casts stand out as the exceptions they are.

I am only removing `(int)`, not every cast. The `(ushort)0` on `uType` must stay. Without it the literal is an int. A ushort converts implicitly to int, but not the other way round, so the conditional would become int and the assignment to the ushort field would no longer compile. The `(uint)0` defaults would probably still compile without a cast, since a constant 0 converts to uint. I leave them alone anyway: they are not int casts, and keeping them keeps this cleanup to one mechanical rule. `String.Empty` and `string.Empty` defaults on text fields are untouched too. The files use both spellings, and changing that is a separate concern.

There are a few edge cases to read carefully. In Slot, `uRandLibID` and `uMultiRandLibID` carry a u prefix but are parsed with `int.Parse` and defaulted with `(int)0`. It is unclear why they are named that way. The rule I am applying is about the expression, not the name, so those casts go as well and the fields keep their current type and parsing. In Activitymain, `iTimeBegin` and `iTimeOver` have int-style names but are stored as raw strings with a `String.Empty` default. They have no cast and need nothing. Some loaders wrap the ternary in parentheses and write `(int)0:int.Parse` with no spaces around the colon. I will keep each file's own layout and only drop the cast, so the edit stays small. The existing comments stay as they are: the one about duplicate uIDs still going into the list, the one about ushort overflow, and the one about begin and end times not being parsed.

The same pattern runs through many loader files: SuperunitSpell, Frame, Speech, Economic, Relation, Slot and more. I will apply the rule everywhere it occurs rather than only in this file, so the loaders stay uniform. Afterwards I should search the project for any remaining `(int)0` in these loaders to make sure none are left behind. I should also confirm that nothing generates these files in a way that would bring the casts back on the next regeneration; that still needs a look.

A test should check that behaviour is unchanged. An element missing an int attribute should still load as 0. A present numeric string should still parse to the same value. A malformed value should still make Load throw, with the earlier rows already added. For uType, a value above 65535 should still overflow. A loader test over a small sample XML for one or two tables, comparing field values before and after, covers this. A clean build across all loaders confirms no cast that carries type information was dropped by mistake.